The persistence layer no longer builds. It still uses old enum member names, ProductOfferType.Purchase and ProductExtension.ePub, which the business enums have since renamed. Repositories, converters and bookmark queries need to agree on the current names so that product offers, extensions and bookmarks save and load correctly again.

In this repository the `_offersMappings` table maps each `ProductOfferModel` to the int value of its `ProductOfferType`. `_extensionMappings` maps the "epub", "pdf" and "mp3" strings to `ProductExtension` values. Two entries still point at old names: `ProductOfferType.Purchase` and `ProductExtension.ePub`. The enums now call these `Buy` and `Epub`, so the file won't compile. The product converter already uses `Buy`, and I'm moving it from `Rent`/`Subscribe` to `Rental`/`Subscription`. I'll rename the references rather than add aliases to the enums, so there is one spelling across the layer. The string key "epub" stays as it is, because stored data and callers use that lowercase text. Only the enum side changes.

The same renaming reaches the bookmark repository and the legacy bookmark converter (`Manual`→`User`, `Automatic`/`LastRead`→`Auto`). I need to check that the underlying int values did not shift. If they did, flags already stored as ints would decode into the wrong offers. A test should save and reopen a product with epub and an offer type, then assert that both round-trip.